When the update download fails (the server refuses the connection, or the download is cancelled), the launcher still tries to extract the partial or empty zip and deletes version.txt. It can be left stuck "working", with no version recorded. Also, when a server sends no content length, the progress bar can throw once bytes arrive, because the total is unknown. A failed download should report an error, keep the current version file and let the launcher go back to normal. Unknown-size downloads should not crash the progress display.

Today Downloader_DownloadFileCompleted resets Download_Total and Download_Finished. It then unconditionally extracts update.zip, deletes it, deletes version.txt, and moves new.txt into its place. It never looks at whether the completion event carries an error or a cancellation. So a refused connection leads straight into extraction of whatever sits on disk. If new.txt is missing, version.txt is already gone before the move is tried. Separately, timer1_Tick sets pb_update.Maximum to Download_Total and then Value to Download_Finished. When the size is unknown, Download_Total is -1 while Download_Finished grows, and Value ends up above Maximum. That is probably what throws.

My fix is an early check on e.Error or e.Cancelled. It shows a message box with the error text, clears Working and returns before any file is touched. I guard the version.txt delete on new.txt existing, so a later failed move can't strand the launcher without a version file. For the progress bar I set Maximum to the larger of total and finished. That always satisfies Value ≤ Maximum without inventing a size. I prefer it to special-casing -1 or switching the bar to marquee style.

The test drives both paths by reflection, since these members are non-public. It needs a WinForms timer that closes any extra open form so the error message box doesn't block. It should show that Working returns to false and that version.txt still reads "Current Version: 1.0" after a WebException completion. It should also show that a tick with Download_Total -1 and Download_Finished 100 runs without throwing.